When the installed setup program is started from inside its own folder with /uninstall and a /dir value that ends in a backslash, the uninstall does not remove that folder properly. The copy that the setup starts from outside the folder receives a broken directory argument. A trailing backslash on the folder should work, and uninstalling the installed setup from its own folder should remove everything asked for.

When the uninstaller runs from inside the folder it has to delete, it copies itself to a temp location and starts the copy. It forwards every parsed argument wrapped as "\"/key=value\"". If the value ends in a backslash, that backslash sits right before the closing quote. Under the usual command-line parsing rules it escapes the quote, so the dir argument and whatever follows it reach the copy mangled. The fix in the forwarding code doubles any trailing backslashes so that the closing quote stays a real quote. Trimming the backslashes off instead would also work, but doubling keeps the value exactly as the user gave it.

For the test I want to drive the real installed executable through mono as a separate process, because Env.Main runs in the same process and never goes through the self-copy. I pass /dir with a trailing backslash plus a /log path next to the folder, not inside it. The parent exits before the copy finishes, so the test polls the log for the " OK deinstalliert " line naming the dir. Once it appears, the test checks that both the install folder and the programs folder under the user home are gone.